The WinRT type-details attributes on TokensPage and its binding classes point at the wrong vtable classes. The page names DashboardPage's details, obj1_Bindings names AppCard's, and obj180_Bindings names obj219's. These attributes tell the WinRT interop layer how each type is exposed. Every TokensPage class should reference its own matching details type so the attributes are consistent.

Right now TokensPage_obj180_Bindings carries a WinRTExposedTypeAttribute naming velsaRa_Client_Views_Pages_TokensPage_TokensPage_obj219_BindingsWinRTTypeDetails. The class itself is obj180 and binds an IssueStepRow data root, so the reference probably survives from an earlier numbering of the template elements. The same drift shows elsewhere in the TokensPage files: TokensPage points at DashboardPage's details, and TokensPage_obj1_Bindings points at AppCard's obj1 details. My guess is these were copied from sibling pages and never renamed.

The fix is to rename each reference so it follows the class it decorates. For obj180 that means TokensPage_TokensPage_obj180_BindingsWinRTTypeDetails. These sources are produced by the XAML markup compiler, so regenerating from the XAML is the other option. I am editing the names directly instead, so they line up with how the rest of the project is checked in. I still need to confirm that a details class with each new name exists in velsaRa_ClientVtableClasses, or the build will fail. A good check is a full build plus opening TokensPage and its item template, to confirm the bindings still attach.